GetName and GetPath in modMain only recognise "\" as a path separator. Paths that use "/", such as remote names from an FTP server or mixed-separator paths, come back whole from GetName, and GetPath fails on them. Both helpers should treat "/" the same as "\", so that file names and parent folders come out right whichever separator the path uses.

GetName currently splits the path on "\" and takes the last piece. A path written only with "/" is therefore returned unchanged as its "name". GetPath takes Left up to LastIndexOf("\"). With no backslash that index is -1, and Left throws, as the comment already notes. A forward-slash path is now likely, since the project is gaining FTP support where names follow server conventions. The simplest fix is to normalise: I replace "/" with "\" before splitting in GetName and before LastIndexOf in GetPath. I considered splitting on both characters or using LastIndexOfAny, but Replace keeps each function to one line and leaves the existing Split/UBound logic alone.

In GetPath I only replace inside the index lookup. The returned text is still cut from the original string, so any "/" in the parent part stays as the caller wrote it. Since "/" and "\" are the same length, the index stays valid. A path with neither separator still throws, and I am leaving that alone. Tests should pin down "a/b.txt" and "C:\a/b.txt" for both functions, plus the Extension = False case, and check that a trailing "/" gives "".